On the customer report query page, the URL for the result frame is built by pasting the project name and the customer name straight into the query string. If either contains characters such as &, #, + or spaces, the report page gets wrong or truncated values. The first of the two places that build this URL also leaves out the report type, unlike the second. When the start date is valid but the end date is missing or malformed, the page throws instead of keeping its default. Reports should open with the right filters whatever text is entered.

There are two spots that build the report URL. The first builds it from StartDate and EndDate. The second builds it from dtStartDate and dtEndDate, which it parses from the txtStartDate and txtEndDate request parameters. Both add sName from sProjectName and sCustomerName from txtCustomerName.Text as raw text. A customer name like "A&B" splits into a stray parameter. A "#" cuts off the rest of the query. A "+" comes back as a space. The second URL also carries sType, but the first does not. So the report type probably gets lost when the page is reached through the first path.

The fix is to run both free-text values through HttpUtility.UrlEncode, in both places. The other values are IDs, short date strings and the type code, and I leave them as they are to keep the change narrow. That assumes they are always plain tokens. sType is used in the first place but its definition sits outside these hunks, so I need to check that it is declared in that scope before I reference it. Otherwise I have to compute it there the same way the second path does. I also need to confirm that HttpUtility resolves, meaning System.Web is imported or I fully qualify the name. The receiving page reads these through Request.Params, which decodes them, so no change is needed on that end. The sHistoryUrl value appended afterward comes from GetHistoryUrl, and whether it is already encoded still needs a look. I am not touching it here.

For the dates, the second path checks only txtStartDate with objCheckData.IfStrtoDateTime and then parses txtEndDate without any check. A valid start with an empty or bad end throws. I add the same IfStrtoDateTime guard around the end-date parse, so a bad end date leaves dtEndDate at whatever value it already held. I'd rather not default it to the start date, because that would quietly change the report range.

Tests should cover a project name and a customer name containing &, #, +, spaces and non-ASCII characters, and check that the report page receives them intact. They should check that sType is present in both generated URLs. They should also send a valid txtStartDate with a missing or malformed txtEndDate and confirm there is no exception, with the end date left at its prior value.